In the repository details panel, picking the workspace that is already being shown reloads its whole view, including recomputing the size of its files on disk. Reselecting the current workspace should leave the view as it is. A fresh size should come from refreshing the workspaces, not from clicking the same entry again.

Right now LoadViewForWorkspace hands every entry straight to SetWorkspace, even when it is the one already held in mWkGuiEntry. SetWorkspace probably rebuilds the view and starts the disk-size job again. So any selection event that lands on the current workspace triggers that work with nothing gained. I'll return early when the incoming entry matches the current one. The check goes in a small static helper. If both entries are null, they count as the same. If only one is null, they differ. Otherwise it defers to WorkspaceGuiEntry.Equals. I still need to check that Equals compares what matters here, probably the workspace info, and not just reference identity. Otherwise the guard would almost never fire.

This changes what the existing test relies on. It selects item 0, then item 1, to force a size recompute after writing files. It can't depend on that kind of reselection as a way to get fresh data. I'll point it at the explicit refresh path, casting the panel to IWorkspacesRefreshableView and calling RefreshAndSelect(wkInfo). I'll rename it to match. It should still expect "100 bytes", with the .plastic folder excluded. Refresh probably needs to reload the view despite the new guard, and its code path still needs a look. A test that reselecting the same entry doesn't reload the view would pin the guard down too.